A unit that casts a skill locally, such as a knight's normal attack, should really hurt its target. The target loses health, its damage listeners hear of the hit, the caster's damage count goes up, and the cast reports that it has finished. Locally settled casts need to do all of this, and a test should show that they do.

At present only BuffDriver.publishOverTimeFeedback turns a settled chain into effects on the units, and it does so only for DotDamage, HotHeal and Dead. It does not tell the attacker anything through onBringDamage. A direct attack or heal settled by the arbiter has no shared place that applies it. I am moving that switch into ArbitrationChain.apply so that an act's arbitration and a dot tick go through the same code. apply also covers physical, magic, critical and reflected damage, plus heals, and it credits the attacker. The driver then just calls chain.apply, so I don't keep two copies of the switch in sync. Feeds that arrive while execFeed is running have to queue rather than re-enter.

The test casts skill 100 from a Knight at a Mage through a LocalSkillActor, with inputTarget set, and runs 12 frames. The act starts 300 ms in, so 12 frames should be enough time, though it depends on the frame time. The test checks that OnFinish fired and that the damage falls in the range 88 to 110. It also checks that the target's health dropped by exactly what its listener heard, and that caster.getDamageCount equals that same amount. That last check only passes if apply credits the attacker.